The bar chart control's chart types carry names that say nothing about how the bars are drawn, and they do not agree with one another. The summary comment says "Şelale", the code says "Sagelale", and the panel code that picks a chart type for each series uses yet another set of names. Rename the four chart types after their drawn shape: a single bar, a bar up and a bar down, a stacked bar, and three bars side by side. Each panel series type should then map plainly to the chart type of the same shape, with a single bar as the default. How the bars are drawn must stay exactly as it is.

The `CubukGrafik` control switches on `Tur` to draw each period, and there are four shapes. `Artı` draws one bar, up from the root when the value is positive and down when it is negative. `Toplam` always draws the first value up and the second down. `Kar` clamps negatives to zero and draws the second value on top of the first at 0.35 opacity. `Sagelale` draws three values side by side, each a third of the column width. The names describe accounting meanings such as plus, total and profit, or a waterfall the chart does not really draw. The doc comment even spells the last one "Şelale", which is not the identifier.

The panel view model chooses `SeriTuru` from `panel.SeriTuru`, but its switch refers to `CubukTuru.Captura`, `DonemGruplu`, `UcluBacak` and `Klasik`, which do not match what this control switches on. I want the names in the enum, the switch, the default metadata and the comment to be one shape-based set: `Tek`, `CiftYonlu`, `Yigin`, `Uclu`. The panel series enum should use the same words, so the mapping reads one to one and falls back to `Tek`. I am renaming rather than adding aliases or a translation table. Two names for one shape is exactly the confusion I am removing, and a rename lets the compiler find every stale use.

Only the names change here. Each case body keeps its arithmetic: the clamp in the stacked case, the constant opacity, the third-width columns, and the `Ucuncu ?? 0` handling for the third value. `TurProperty` keeps `Artı`, renamed `Tek`, as its default, which is still the plain signed bar. The enum declaration itself and any XAML that sets `Tur` by string name live elsewhere. I still need to check those, because XAML string values are not checked by the compiler in the same way and would silently fall back or fail at load time. Any `PatronSeriTuru` producers, probably on the data side, need the same look.

A test should pin the panel mapping: `CiftYonlu`, `Yigin` and `Uclu` each go to the same-named `CubukTuru`, and any other series type goes to `Tek`. A second check should confirm that a fresh `CubukGrafik` has `Tur == CubukTuru.Tek`. A rendering check per type, with a negative first value in the stacked case, would show that the rename left the geometry alone.